Two bugs in MapObjectController. First, a wake-up qualification that fires its callback immediately during Init reaches WakeUp before the state machine exists, and it fails on a null _CurrentKey. Second, when two controllers load a map object with the same key, the second one throws while registering it in the stage's loaded-object dictionary. Both should be handled without errors, since either bug breaks stage loading.

Right now Init stores the stage controller and calls InitWakeUpQualification straight away, before it creates _StateMachine and registers the states. The existing comment already warns that WakeUp reads _StateMachine._CurrentKey. So a qualification that calls back synchronously hits a null state machine. I'd rather not add a null guard inside WakeUp, because that would quietly drop the wake-up. Moving the InitWakeUpQualification call to the end of Init is better: by then every state is added and ChangeState has put the controller in Ready, so an immediate callback behaves the same as a later one. I also need to update the comment to match.

In the load coroutine, the parent is registered in _LoadedMapObjects only after all children are added, and there are yields in between. Another controller can register the same key during those yields, and then Dictionary.Add throws. I'll check ContainsKey just before the Add and skip the registration if the key is already there. That also skips the reparenting under _StageController. What happens to the leftover parent in that case probably still needs a look. Tests should cover a qualification that fires during Init and two controllers loading the same key at the same time.